When a task with two solids is solved, the traces on μ and π do not reliably show up in the result. For example, two prisms give "mα" and "pα" that should both be drawn. Both traces should be present and visible in the final drawing, because they are part of the construction the user needs to see.

In this cleanup step the code hides the third projection of the pyramid's apex, pyr.Apex.P3, unless IsPyramidPoint or IsPrismPoint says it is a vertex of one of the solids. It then does the same for prism.BasePoints[0].P3. But pyr.Apex.P3 is also used as footprint_Pi. Hiding it here hides footprint_Pi partway through, and probably that is why a trace later in the construction ends up missing or invisible. Whether the point is a real vertex has nothing to do with this.

I'll stop hiding pyr.Apex.P3 here so it stays visible through both passes. The code that hides the footprints at the end then takes care of it. I still need to check that this end step really covers it, or the point would be left on screen. Giving footprint_Pi its own point would also work, but it is a bigger change. The handling of prism.BasePoints[0].P3 stays as it is. A test should solve a two-prism task and assert that exactly two traces labelled "mα" or "pα" exist and both are Visible.